The "SPD set" assertion in RuleTests builds two separate GenericCardBusEEPROM(1, 0) objects and compares ForeColor through ToArgb integers. It reads differently from the assertions around it. It should check one device instance and compare the color directly, matching the rest of the file.

Right now the "SPD set" check creates a new GenericCardBusEEPROM(1, 0) inside the array literal twice. One instance supplies EEPROM and the other supplies ForeColor.ToArgb, and the expected side uses Color.DarkGreen.ToArgb. Constructing the object twice probably runs its PCI reads twice. It also means the two values don't have to come from the same object, which is not what "SPD set" is meant to claim. Every neighbouring assertion assigns to Device first and then reads its properties.

I'll assign Device = New GenericCardBusEEPROM(1, 0) and assert {True, Color.DarkGreen} against {Device.EEPROM, Device.ForeColor}. Comparing Color values directly, not ARGB integers, still needs a check. Color equality in .NET also looks at whether the color is known or named, so this only passes if ForeColor is assigned Color.DarkGreen itself and not an ARGB copy of it. I need to confirm that before relying on it. The test should pin down that a single bus-1 device reports EEPROM true with a dark green ForeColor.